After the map view receives an enter-map request for a map that can't be entered (for example, the map already being played), every later map tap is ignored. The player can no longer enter any map from that view. A failed request should leave later taps working.

In StorysView, notification 144 is guarded by canTryEnterMap. The handler sets that flag to false as soon as it accepts a request, before it has found the target. It then looks up curStoryItem and enterStoryItem and starts OnTryEnterMap only when enterStoryItem is non-null and CanEnter() is true. When no enterable item turns up, nothing ever resets the flag. The existing comment even admits this. The view then ignores every later request, for example after a tap on the map currently being played.

The guard only needs to block re-entry while the coroutine runs. So I will clear the flag right before StartCoroutine, inside the success branch, and fix the comment to match. The alternative is to reset the flag on each failure path, which is easier to get wrong. Resetting the flag when the coroutine ends probably stays as it is now, but I still need to check that. A test should send 144 with MainPersistenceMapId and then confirm that a tap on another unlocked map still enters it.